The client-wise details code, and the firm-detail forms with it, wrap multi-select combo SelectedItems in explicit ObservableCollection<object> casts before calling Add or Remove. The casts are redundant noise. Remove them without changing which items end up selected or deselected.

When an option row should be checked, this code sets AccountNumber to "Y" and adds vData to cboSelectOption.SelectedItems. Rows matching "ClientInformation" or "Client_Information" are also added. Every other row gets "N" and is removed. Each Add or Remove first casts SelectedItems to ObservableCollection<Object>. The other forms also cast SelectedItems to ObservableCollection<object> before assigning it to a variable of that type. I am dropping the cast at every call site rather than keeping a local variable, because these are single calls.

The null checks on cboSelectOption stay as they are. Nothing else in the branching changes. The same cleanup applies to the firm-detail forms, including the redundant (double) casts on Convert.ToDouble. One comment there still describes the SelectedItems cast and needs a look. A test should confirm that matching rows are added to the selection and non-matching rows are removed, exactly as before.